Serializing an STWPlayer (or other value handled by PlayerJsonConverter) to JSON never finishes. It recurses until the stack overflows instead of producing the player JSON. Player data has to serialize cleanly so it can be saved and sent.

PlayerJsonConverter.WriteJson builds its output by calling JToken.FromObject(value, serializer) on the same value and then adjusts the resulting JObject when the type is STWPlayer. The serializer passed in still has this converter registered. So FromObject asks the converter to write the same value again, which calls FromObject again, and the recursion never ends. Creating a fresh serializer without the converter would also break the loop, but it would drop every other setting and converter configured on the one passed in.

Instead I'll keep a [ThreadStatic] flag that is set around the FromObject call, and have CanWrite return false while it is set. The inner pass then falls back to default object serialization. The flag is per thread so concurrent serialization on other threads isn't affected. It is cleared in a finally block so an exception cannot leave the converter switched off. A test should serialize an STWPlayer and confirm it returns JSON with the STWPlayer-specific fields applied, rather than overflowing the stack.